The single-field wrappers for distinct count, sum and average in this MongoDB client service are hard to read side by side. Each one names the dictionary returned by the shared aggregation helper differently, including one that is misleadingly called a "sum" result inside an average method. Some also declare a throwaway `number` local only to supply a zero default. I want these wrappers to read uniformly, so that reviewers can see at a glance that they differ only in the operator they pass, with no change in what any of them returns.

Every single-field wrapper in this service does the same thing. `GetDistinctCount<T>`, `GetAggregateSum<T>` and `GetAverage<T>` each come in filter-definition and filter-query overloads. Each wraps the field name in a one-element list, calls `GetAggregateSumOrAverage<T>` with either "$sum" or "$avg" and the impersonation flag, and returns the entry for that field when the result is non-null, otherwise 0. The variable holding that result is named differently in nearly every method: `aggregateFieldsResult`, `aggregSumFields`, `aggregateFields`, `aggregateSumFields`, and `aggregateDict` in one place. The `GetAverage` query overload calls its result `aggregateSumFields` even though it passes "$avg", which suggests a copy-paste leftover. Two methods also declare `double number = 0;` purely to serve as the fallback in the ternary.

I'll standardise on `aggregateDict`, because `GetAggregateSum` already uses that name and it describes the value: a dictionary keyed by field name. I'll also drop the `number` locals and return the literal 0 directly, as the other wrappers already do. I considered pulling the shared body into a private helper that takes the operator. That would be a structural change across overloads that take different filter types, though, and I want this step to be a pure rename with no shift in behaviour. Renaming keeps the methods easy to compare line by line.

Behaviour must stay identical. The fallback is still 0, whether it comes from a local initialised to 0 or from the literal, since the literal converts to double in the conditional. The indexer lookup is unchanged. If the helper returns a non-null dictionary that lacks the key, the indexer will still throw, just as today; the existing comment in the first `GetDistinctCount` already calls out that the key is read without a check. I'm keeping that comment and leaving that behaviour alone here. The "$sum" operator in the `GetDistinctCount` overloads also stays as it is; I'm not touching operator choice in this change.

Nothing outside these method bodies needs to change. The renamed variables are locals, so no signatures, callers or documentation comments are affected. The multi-field overloads such as the list-taking `GetDistinctCount` and `GetAggregateSum` return the dictionary directly and probably need no edits, though I should glance at them for consistency.

Because this is a refactor, tests should pin down that outputs are unchanged. With the aggregation stubbed or run against a small fixture, each single-field wrapper should return the field's value when the helper yields a dictionary, and 0 when it yields null. The average wrappers should still pass "$avg" and the count and sum wrappers "$sum". A test that a missing key still surfaces as an exception would record current behaviour rather than endorse it.